The department setting screen, and several other places in the tool, write the reserved department codes as raw 16-digit string literals. These are the all-lines root "0000000000000000", the unassigned department "0000000000000001", and the "1000000000000000" value that signals department-code numbering has run out. The literals are repeated in comparisons, default arguments and tree building, so a typo in any copy would quietly break the delete, rename or add rules. Each of these codes should instead be defined once, under a name that says what it means, and used everywhere. Behaviour must stay exactly the same.

In the setting view model, the reserved codes appear as bare strings throughout. The can-delete and can-rename checks compare `selectedTreeViewItem.Tag.ToString()` against "0000000000000000" and "0000000000000001". The can-add check rejects only "0000000000000001". The delete path moves lines to "0000000000000001". `GetNewDepartmentCode` is tested against "1000000000000000" before showing E0015. `BuildDepartmentTreeView` uses the root code for its header, its expansion state and its default argument, and it builds the unassigned department last. `GetMaxDepartmentLevel`, `ParseDepartmentTreeItems`, the move handler and the selection fallback to "全回線情報" all use the literals as well. Nothing is broken now, but the meaning of each value lives only in comments. One mistyped digit in any copy would compile cleanly and silently change which nodes can be deleted or renamed.

I'll add one shared group of named reserved department codes to the common constants: the all-lines root, the unassigned department, and the numbering maximum. Every literal will refer to that group. A static readonly field would look like the obvious choice, but it won't work here. `BuildDepartmentTreeView` and `GetMaxDepartmentLevel` take the root code as a default parameter value, and C# only accepts compile-time constants there. So these have to be `const string`. Const inlining across assemblies is a concern only if another assembly reads the values, and these codes are fixed in the data model anyway.

The same literals also appear outside this screen. In the home view model, the tree is built from the root code, and links to the unassigned department are held back so they come after the other child departments. `CommonItemStateHolder` initialises `SelectedDepartmentCode` to the root. The home view code-behind passes the root to `SwitchTarget`. I'll switch all of those too, or the point of having one definition is lost. Other magic numbers nearby, such as the month counts, grid column widths and the side tab index, can be named in the same sweep. The whole project still needs a search for any leftover "000000000000000" strings.

While editing the delete and line-move handlers, I'll also assign the projected list straight to `_lineNumberItems` and drop the temporary `changedLineNumbers`. The projection still builds new `LineNumberSettingItem` objects with the same DepartmentCode, LineNumber and Purpose logic, so the result does not change.

Some things must stay exactly as they are. The constant values have to be identical strings, because they are compared by ordinary string equality and `Tag as string` lookups. The E0015 message keeps its literal "9999999999999999" text, since that is user-facing. The comments describing "0000000000000000" and "0000000000000001" can stay, because they document meaning. The null-tag guard in delete and selection handling stays. Department names and "全回線情報" are left alone.

Tests should first fix the constant values to the three exact strings. After that they should check behaviour through the view model. The root and the unassigned department cannot be deleted or renamed. Adding a department under the root is allowed, but adding under the unassigned department is not. Deleting a department reassigns its lines, and those of its descendants, to the unassigned code. The unassigned node is built as the last child. A numbering result equal to the maximum raises the E0015 error and creates no node. With nothing selected, the selection falls back to the root code and "全回線情報". On the home side, the unassigned department should still appear after the other child departments.